The FS profile checksum check reads each profile's stored checksum from the Jedec data with a fixed-stride formula. It should track a running position through the data instead. The first profile must still read at offset 380, and later profiles must keep their current offsets.

Today `LOWChecksum` is read at `atlasArrayIndex + 256 * (i - 1) + 252`, with `atlasArrayIndex` staying fixed at the base (128 according to the comment). I want the read to be `atlasArrayIndex + 252 * i`, with `atlasArrayIndex` advanced at the end of each iteration: by `COMMON_SECTION_JEDEC_ADDR` when `i == 0`, and by 4 otherwise. If the index is 128 when `i` is 1, the offsets come out as 128 + 252·i + 4·(i − 1). That equals the old 128 + 256·(i − 1) + 252, giving 380, 636 and 892 for i = 1, 2, 3. I keep this arithmetic so the stored layout is read exactly as before, and I rewrite the comment to match.

Correctness now depends on the index's starting value and on the loop's start. I still need to check that `atlasArrayIndex` really lands on 128 at i = 1, whether the loop begins at 0 or 1. The increment sits at the bottom of the loop body, so any `continue` inside the mismatch block would skip it and shift every later profile. I need to look at that block. A test should confirm the read offsets for i = 1, 2 and 3 are 380, 636 and 892.